In the VIP purchase button script (BuyVIPBtn), the two sprite objects it toggles are held in fields named as if they belonged to a "double cube" item, even though they point at the VIPOn_ex2D and VIPOff_ex2D objects. Anyone reading or changing the VIP button has to work out that "doubleCube" means VIP here, which invites mistakes when editing several near-identical purchase buttons side by side. The names should say what the objects are, so the VIP button reads on its own. The button's behaviour, sprites and scene wiring should not change at all.

BuyVIPBtn keeps two private static GameObject fields, doubleCubeOn_ex2D and doubleCubeOff_ex2D. In Start it fills them with GameObject.Find("VIPOn_ex2D") and GameObject.Find("VIPOff_ex2D"). It hides the "on" renderer and shows the "off" one. For Japanese it swaps in the IAP_5_On_JP and IAP_5_Off_JP sprites. After that, Bought, the thank-you path, On, Off, SetPurchased, Vaild and Invaild all work through those two fields. They switch renderers, set the IAP_5_Purchased sprites and change the colour of the off sprite between m_validColor and m_invalidColor. None of that has anything to do with a double cube. It is unclear why the fields carry that name. The likely reason is that this class shares its shape with the other purchase buttons.

The problem is readability, not behaviour. With the field name saying one product and the Find string saying another, a reader cannot trust the names. Several sibling buttons have the same layout, and the same mismatch shows up in them: Buy24FreeBtn also uses doubleCube fields, buyX2CubeBtn uses m_powerCube fields, and Buy1MBtn uses tenKCube fields. I want each class's names to match the object it looks up. For this file that means vipOn_ex2D and vipOff_ex2D, in line with the VIPOn_ex2D and VIPOff_ex2D names in the scene.

One option is to pull the repeated on/off/valid/invalid logic into a shared base class. That is tempting, but the buttons differ in small ways. Some set sprites through exSprite.SetSprite and others swap renderer.material. Some move the off sprite's localPosition and some do not. Merging them would change behaviour in ways that need their own testing. A pure rename keeps this step mechanical and easy to review. I also keep the fields private static and keep the existing indentation around them, so the declaration is the only difference.

Since the fields are private, only this class can refer to them, and renaming every use inside it is enough. Static fields are not serialized by Unity, so scene and prefab data should not depend on the field names. The Find strings must stay exactly "VIPOn_ex2D" and "VIPOff_ex2D", and the sprite names passed to GetIndexByName must not change. Bought checks vipOn_ex2D.renderer.enabled before calling GlobalConfigObject.UpdateVIP(1) and On(). That check has to use the "on" field, not the "off" one, because a mix-up there would quietly flip the logic.

The other buttons are changing alongside this one. Buy1MBtn's fields are public static, so code elsewhere could reference them by their old names, and I still need to check that before the rename goes in. For BuyVIPBtn I need a search for any leftover "doubleCube" reference inside the class, which would not compile. The static fields in Buy24FreeBtn are separate from these, so renaming one class does not touch the other.

There is no new logic to test. The key checks are that the project compiles and that the VIP button behaves as before. At start the "on" sprite is hidden and the "off" sprite is shown. In Japanese, the JP sprites appear. Selecting and deselecting toggles the two renderers. Invaild and Vaild change only the off sprite's colour. A purchase shows the purchased sprite and disables the collider. A quick play-mode pass through the store screen in both languages should confirm that none of these states moved.